Generated contract properties for query-based objects currently get the persisted-entity property type instead of the OData query property type. The check still compares the parent against the old `SysObjectType` naming. Query contracts should again emit the correct query property types.

The property template writes `public virtual <type> <CodeName> { get; set; }`. For a file link it asks `TypesManager.GetTypeCodeName`. Otherwise it picks `GetODataQueryPropertyTypeCodeName` when the parent's type equals `SysObjectType.OData`, and `GetPersistedEntityPropertyTypeCodeName` in every other case. The object-type vocabulary is being renamed across the templates: Standard becomes Entity, Post/Put/Delete become CreateAction/UpdateAction/DeleteAction, and the query kind is now `SysObjectType.Query`. So this comparison has to follow the rename, or query objects fall into the persisted-entity branch. The repository template now uses the same `Query` value to pick the "Query" repository kind, so the two templates stay in agreement.

I'm only swapping the enum member, not inverting the test. Anything that isn't a query should still get the persisted-entity type, and the file-link case still goes first. Other templates that compare against the old names probably need a look too. A test should generate a query object and check that its non-file-link properties use the OData query type name, while entity properties keep the persisted type.